Reading Excel files that contain embedded drawings and pictures is unreliable. Loaded pictures can fail when they are used later. Some files make the drawing parser crash or lose its place in the record stream, and parsing then goes wrong from that point on. Workbooks with images and shapes should load all the way through, with usable images and correctly parsed drawing records.

Four separate faults sit in the drawing and image parsing. Images are built with Image.FromStream inside a using block that disposes the MemoryStream right away. GDI+ needs that stream for as long as the image lives, so later drawing or saving can fail. I'll hand over a MemoryStream that is not disposed and leave it to live with the image. Copying into a new Bitmap would also work, but it costs memory and may lose format details. In the 8-byte anchor form, _shape is dereferenced on the assumption that an earlier 0xF00A record set it. A malformed or reordered file leaves it null, so I'll guard the assignment. The size accounting after that point still has to run either way.

The other two faults both throw off the reader's position. In the property table, br.ReadInt32() is only called when the id is not already in simple, so a duplicate id leaves four bytes unread. The value must be read every time and stored only if the id is new. For recordType 0xf012, recordLength and recordSize drop by 24 but br.Position never moves, so the next record is read from the wrong offset. I'll advance br.Position by 24 too. Tests should cover a file with a duplicate simple property id, a 0xf012 record followed by more records, a picture that is drawn after loading, and a child anchor with no earlier shape.